In the Boulder script's landing logic, the locals `listn` and `num` say nothing about what they hold, so the overlap check is hard to follow. Rename them so the landing code reads clearly, and leave its behavior exactly as it is.

When `progress` reaches 1, the boulder builds a `ContactFilter2D` restricted to the "Player" and "Enviroment" layers. It calls `OverlapCollider` on its own `Collider2D` with that filter, storing the results in `listn` and the returned count in `num`. It then loops over `listn` looking for a `PlayerController`, and it spawns `boulderGO` and fires a camera impulse when `num == 0`. The names hide that one is the overlap list and the other its count. I am renaming them to `overlaps` and `overlapCount`. This is part of a wider cleanup that also renames unclear locals in the knockback, room-fade and checkpoint scripts.

This is a pure rename. The filter, the layer mask spelling, the loop body and the zero-count branch stay the same. Both variables are method-local, so nothing outside this method has to change. A quick play test should confirm three cases still behave as before: a clear landing spawns the boulder with a shake, a player hit makes it a trigger, and an environment-only overlap spawns nothing.